Exporting a message board's data to a workbook fails when a date the row may legitimately lack is empty. The clearest case is a receivable that has not been collected yet: it has a receipt date but no gather date, and today that row cannot be written. The same goes for a missing in-date on a purchase row and a missing out-date on an order row. Such rows should be stored with the date left empty (null) rather than aborting the run, so boards show open receivables and pending items correctly. A regression test should cover the uncollected-payment case.

When the board pulls rows from the data document's workbooks, each row is written with a parameterised insert. Every date column goes through Convert.ToDateTime(...).ToString("yyyy-MM-dd") with no check. For gatherdate on payment rows, indate on purchase rows and otdate on order rows, an empty cell probably comes back as DBNull.Value. Convert.ToDateTime cannot handle that and throws, so one legitimately open record probably stops the whole save. A payment not yet gathered is a normal business state, not bad data.

The fix is local to those three parameters. When the cell is DBNull.Value I pass DBNull.Value so the column is stored as null. Otherwise I keep the existing yyyy-MM-dd formatting, so filled dates are stored exactly as before. The (object) cast is needed because the two branches of the conditional have different types. I considered sending an empty string or a sentinel date instead. I rejected that because the report and any later queries should be able to test "is null" to find open items, and a fake date would pollute date-range filters. recdate, pudate and odduedt keep the unconditional conversion, since the change leaves them as they are.

Edge cases: an empty cell in the sheet must really reach the code as DBNull and not as an empty string. Otherwise the guard never fires and Convert.ToDateTime("") throws anyway. The test writes "" into the gatherdate cell, so it checks that path end to end. I also need the target columns in the i1, i9 and similar tables to accept nulls. That still needs a look at the schema.

For the test, I extend the existing case that already builds board.xlsx with orders and purchases sheets. I add a payments sheet with oseqno, odno, partno, requm, finum, recdate and an empty gatherdate, and register it as a third entry in aimdatadocseti with style 10. After saving and requesting the report, I assert that apdforthwithmesssagei9 holds the row for P9-W3 with odno P9-O7 and requm 100, selected with "gatherdate is null". That proves the row was stored and the date left empty. The existing assertions on the orders and purchases output must still pass alongside it.